The wave spawner in WaveManager uses local names like screenBoundLin, screenBoundRin and screenBoundLur, which tell a reader nothing. The last one isn't even a bound; it is the spawn point. I want these renamed so the code says what each value is: the corners of the visible view and the random spawn position. Spawning must behave exactly as it does now.

Right now the update loop adds Time.deltaTime to interval. Once it reaches 0.03 it converts screen pixel (0,0) and (pixelWidth, pixelHeight) to world points. It then picks a random x and y between them, fixes z at 299.6, and instantiates wave there under this object. The names screenBoundLin and screenBoundRin hide that these are the bottom-left and top-right world corners of the camera view. screenBoundLur is worse, because it reads like a third bound when it is really where the wave goes. I'll rename them viewBottomLeft, viewTopRight and spawnPosition.

This is a rename only, not a restructure. I'm keeping the Random.Range calls, the 299.6f depth, the parent transform and the interval reset as they are, so the existing comments stay true. The same kind of cleanup is going on elsewhere, such as worldPosition in the click receiver, so the naming should match that. No behaviour changes. A quick check that waves still spawn inside the visible rectangle at the fixed depth is enough, and nothing else needs to change.